The debug status line for the mechanisms scene reports some things badly. The laser part prints the laser's own `State` property, not the animator state that the rest of the line uses for other devices. That makes it hard to see what the laser is actually playing. The moulins part prints each moulin's cursor as a bare number even after the moulin has exploded, so a destroyed moulin looks like one stuck at some turn value. I want the laser shown by its animator state. I want each moulin shown either as a percentage or as "exploded" once it is gone.

Right now the summary string builds the laser section from `laser.State`, while the sign, lock, trap and crowd sections all go through `Engine.StateOf` on an Animator. The laser is the odd one out. Its `State` may not match what the animator is playing, so I switch it to `Engine.StateOf(laser.GetComponent<Animator>())`. That lines it up with the trap beside it, which already uses that call. The collider width stays as the second value. For the moulins, the format string takes `GetCursor() * 100` with a `0:0` pattern. That gives a plain integer with no unit and no sign of whether the moulin still exists.

I want a small helper next to the existing `Life` function for switches, since `Life` already covers the same idea of "value or destroyed". For a moulin I treat a disabled `Collider` as exploded. That is probably what happens when a moulin blows up, but I should check that the explosion path really disables the collider and does not just hide a renderer. Otherwise I print the cursor times 100 with a "0" format under `CultureInfo.InvariantCulture`, plus a "%" suffix. This matches the invariant culture `ci` used for the other fields, so decimals and grouping don't vary by locale. With the helper returning strings, the placeholders in the format string become plain `{0}/{1}/{2}`.

Edge cases: a cursor of exactly 0 or 1 should print "0%" and "100%", and values in between round to a whole number. A moulin that is disabled for some reason other than exploding would also read "exploded", which is acceptable for a debug line. A test should check the percentage text for a live moulin and "exploded" after one is destroyed. It should also check that the laser text names an animator state.